Several client test classes each carry their own copy of the register-a-new-client sequence and the step that reaches MainView. The copies use different phone numbers, passwords and ways of reading the SMS code. Many rely on fixed waits, so they fail on a busy machine when an answer arrives late. Registration and reaching MainView should work the same way in every test and should wait for the screen they expect.

Today Session offers Start, Do and Call. The payment tests have a private Until helper that repeats "wait 0.5" up to 20 times until the screen contains some text. The other test classes type the phone, tap button_send, read the code from /test/sms and submit, then sleep with "wait 1" or simply hope. One of them polls the SMS endpoint instead. These copies drift apart: one uses +380 numbers with %2B escaping, another uses "secret1" as the password, another types into "text2" without a parent. I'm moving the wait loop into Session as Until, with 60 tries, so about 30 s. Registration and the MapView-to-MainView step also go into Session, with one phone and one password as public constants.

Registration waits for RegisterOTPView before it reads the code and waits for MapView after buttonSend. Main taps layoutTop and waits for MainView on back. The payment tests keep their assertion wrapper around Session.Until. Search and map steps wait for the expected address text rather than a fixed second. Tests should still reach MainView, and they should no longer fail when answers arrive late.